After switching the display language, or whenever a control's font is changed at runtime, the help box, the shortcut labels and other restyled controls can fail when they repaint. They may throw "Parameter is not valid", show garbled text, or make the window stop responding to redraws. The owner-drawn combo box can also crash while painting when nothing is selected. Controls should keep rendering their new fonts correctly for as long as they are on screen. The combo box should paint without error whether or not an item is selected.

Today the font-setting helper builds a Calibri font (in the branch shown, with charset 129), assigns it to ctrl.Font, and then disposes it right away when it is not null. The help-box setup follows the same pattern for each culture branch (the one with code page 1252 above it in the file, plus zh-TW, zh-CN, ja-JP and ko-KR). It wraps every font in a using block and assigns it inside that block: test_str gets 9.75 pt before the first Add2 call and 12 pt after the last one, and MainHelpLeftString and MainHelpRightString share a 9 pt font (8 pt for Japanese). Once the using block ends, each of these controls is holding a disposed Font.

That is the root cause. A WinForms control does not copy the Font it is given. It keeps the reference and uses its native handle every time it measures or paints. A disposed font has released that handle, so later text measurement or drawing fails. The first Add2 call probably measures test_str before anything is repainted, and that may be why the problem seemed intermittent. The disposal looks like tidy resource management, but here it is wrong. The control now owns the font's lifetime, so the font must stay alive.

The fix is simply to stop disposing. In the helper I drop the dispose after the assignment. In each culture branch I assign a new Font directly to test_str.Font. For the shortcut labels I keep the existing braces as a plain scope, create one Font in it, and give it to both labels, since sharing one live instance is fine. I considered disposing the previous font before replacing it, so that repeated language switches do not accumulate GDI objects. I rejected that here. The old font may be inherited from the parent form or shared with a sibling label, for example the pair of help labels, and disposing a shared instance would bring back the same kind of fault on the other control. The few fonts created per language switch are cheap, and the finalizer will reclaim the ones left orphaned.

The combo box DrawItem handler has an unrelated but similar fault. It checks only that comboBox.Items.Count is greater than 0 before indexing Items[e.Index]. DrawItem is raised with e.Index equal to -1 when there is no selection, which is common for the edit portion of the control, so a non-empty list with nothing selected throws ArgumentOutOfRangeException. I will guard on e.Index being at least 0 and less than Items.Count. That keeps the empty-list case safe and also rejects a negative index. DrawBackground and DrawFocusRectangle still run every time, so an unselected box still paints its background, with no text drawn. The text stays white.

Other things to check: the catch block in the helper should still behave as before, and no other caller should rely on the helper disposing the font it made. I should also look for other places in the project that assign a font and then dispose it, because the same pattern probably exists elsewhere.

For testing, I would switch through each supported culture and force a full repaint of the help box and both shortcut labels, then confirm there is no exception and the text renders at the expected sizes. test_str should end at 12 pt. I would also run the helper on a control and invalidate it afterwards. For the combo box, I would draw with an empty item list, with items present and SelectedIndex at -1, and with a valid selection, and confirm only the last case draws text and none of them throw.